When a player obtains a hero, other players in chat never hear about it, and only shouts seem to reach the chat panel today. The game should announce the acquisition to chatting players, saying where the hero came from, which battle mode applied, and which hero it was.

ChatManager already handles incoming chat traffic, such as RecvEnterChannel and pushing shouts onto m_ShoutTop. There is no outgoing message that tells the server a player just got a hero, so nothing can be passed on to other players. I'll add a public method on ChatManager that builds a JSON payload and sends it through NetWorkObject.SendChat under TCP_PROTOCOL_CHAT_SYSTEM. The payload carries the chat type eChatType.CHAT_TAKEITEM, the acquisition location, the battle mode and the hero's heroIndex. Enums go over the wire as ints because the server probably expects numeric codes.

I use System.Text.Json.Nodes.JsonObject with a collection initializer for the outgoing payload rather than the JSONObject type the receive side parses with. Whether SendChat accepts that type still needs a check. The caller should pass a non-null hero. Callers at the places where heroes are granted come in a later change. A test should assert the packet code and that each field holds the expected integer value.